In the camera collision script, Update uses single-letter locals, `t` for the far camera target and `h` for the raycast hit. That makes the collision logic hard to read. They should get descriptive names, with the camera's behaviour left exactly as it is.

Update in CameraCollision first computes the point at `cameraPos * maxDistance` in the parent's space. It linecasts from the parent's position to that point against `mask`. On a hit it sets `distance` to 80% of the hit distance, clamped between `minDistance` and `maxDistance`. The locals holding the target point and the hit are called `t` and `h`. The existing comment explains the 80% rule, but readers still have to work out what `t` means. I rename them `farthestPosition` and `hit`. That matches the cleanup happening elsewhere, where `vec3` becomes `horizontalDirection` and `x` becomes `fieldOfView`.

This is a rename only. The linecast arguments, the mask, the 0.8 factor, the clamp bounds and the else branch stay the same. Because both variables are locals inside Update, nothing outside this method refers to them. No serialized fields are touched, so inspector values are unaffected. A quick check should confirm that the camera still pulls in to 80% of the hit distance, within the clamp limits.